In the log form, the markers on the history chart and the prediction chart are always drawn at one fixed size. On dense data they are too large or too small to read. Users want to set the marker size for both charts, and the setting should be remembered between sessions.

The form has two charts, chartMain and ChartPrediction. Nothing in this file lets the user change marker size after the series are built. The toolbar already has, or is getting, btnMarkerSize and btnPredMarkerSize. I will wire both buttons to one handler, so a change from either place updates both charts the same way. The handler asks for a value with InputBox, prefilled with My.Settings.MarkerSize. It stores the value in _Shared.MarkerSize and in My.Settings. Storing it in both places means new charts probably pick up the value and it survives a restart.

Input needs guarding. An empty string means the user cancelled, and text that does not parse or a value of zero or less must do nothing. Series whose names end in "Trend" are given 5 more than the base size, so trend markers stay visible. The value is kept as a Double and converted with CSng for the settings and CInt for the series, so fractions round. The settings property and the designer buttons still need checking. Tests should cover cancel, non-numeric and negative input, and the trend offset.